The test suite cannot check that comparing a file actually starts the configured external diff tool with the right option and file paths. It also cannot build real archives with the system's zip, lha, gcab or tar. This applies both from the main window and from the detail window. Tests are needed that observe the tool being launched, its exact arguments, and the case where it is not launched.

The shared test support class can create folders, write files with a set write time and show the main form. It has nothing for running outside commands or for watching what a launched diff tool receives. I'll add a small shell script as a fake tool. It writes each argument on its own line to a file next to itself, so a test can read back the exact argument list, quotes stripped. The script has to be made executable, so I need a helper that runs a command in a given folder, waits for it, and asserts a zero exit code. The archive tests can reuse that same helper to call zip, lha, gcab and tar.

The tool starts asynchronously, so reading its arguments has to poll for the output file. When the tool is expected to start, I'll allow a long wait. When it should not start, a short wait is enough before returning null. Either way I'll pause briefly after the file appears so the write can finish. This helper is what pins down both the option-plus-paths order and the "not started" case. The detail window's compare passes folder ids to a binary-search lookup, so I'll sort those ids first.